The device-discovery code has several misspelled or vague local names. OnMessage's parameter is spelled "messgae". AnalyzePackets collects devices in a local with a field-style underscore prefix. AddDevice uses a bare "bl" flag, so it is hard to tell whether true means "already present" or "new". Similar slips appear elsewhere in the project. I want these names corrected and made self-explanatory, with no change in behaviour, so the code reads clearly and future edits are less error-prone.

OnMessage raises the Message event on a background task, and its parameter is misspelled "messgae". Both the signature and the invocation inside the lambda use that spelling, so I fix the two together. AnalyzePackets builds a local list named _listDevs. The leading underscore makes it look like a field, especially beside real fields such as _DevList. I rename it to listDevs everywhere it is added to in the switch cases and where it is returned.

AddDevice is the part that matters most for readability. The flag "bl" starts true and is set to false when an existing entry's SMAC equals dPara.Mac. The device is added only while the flag is still true, so the flag really means "this MAC is new". Naming it isNew makes the condition read correctly. I considered inverting it into a "found" flag, but that would mean rewriting the condition, and a pure rename keeps the logic exactly as it is. The sibling AddDevice in the other class currently calls the same flag isHaveSameItem, which says the opposite of what it holds. I give it the same isNew name so the two stay consistent.

The companion fixes get the same treatment: BIPAdderss becomes BIPAddress, InstanceLoick becomes InstanceLock, and RevTask, which holds a Thread and not a Task, becomes ReceiveThread. Every use of each has to follow its rename so the build still compiles. Nothing observable changes, so the existing tests should pass unchanged. The most useful check is that AddDevice still skips a duplicate MAC and still adds an unseen one.